The save helper is still a stub. Storing, loading or checking any save throws NotImplementedException, so the account save can be neither written nor read back. Saves should persist between sessions. Loading a key that has never been saved, or text that is not a valid save of the requested type, should give null instead of crashing.

Today SetData, GetData and yz_save all throw NotImplementedException. Callers probably include TD_static's Load_GAMESAVEDATA and Save_GAMEDATASAVE, so the game cannot keep progress. I'll store objects as XML strings in PlayerPrefs under the given key. XmlSerializer fits because GAMEDATASAVE is plain public fields and lists (keji, strings, ints). PlayerPrefs is already what the other settings use, such as IS_FPS and WEB_HP, so it needs no file paths. SetData serializes using data.GetType() rather than a declared type, so the concrete class is written.

GetData returns null when the key is missing. That lets the caller fall back to a fresh save, which Load_GAMESAVEDATA does with an "as" cast and a null check. yz_save deserializes and catches any exception, returning null for corrupt or wrongly typed text. A test should round-trip a GAMEDATASAVE with kejishu, xinkeji and chongzhi filled. It should also check that a missing key gives null and that garbage text gives null.